The void Delete and Update wrappers in the DI service classes assign the result of InvokeDiService to a local `result` that is never read. This produces unused-variable warnings and implies the return value matters. The calls should be plain statements, with behaviour unchanged.

In the asset class service, Delete invokes "AssetClassesService" with command 203 and Update invokes it with 202. Each stores the call's return in `Object result` and then returns void, so the variable is dead. The same pattern appears across the sibling services: asset groups, depreciation groups, the capitalization and manual depreciation documents (which also have Cancel with 205), KPIs, item groups and journal entry document types. The fix is to drop the assignment and keep the bare call. I am not changing the generic argument to something like a void-returning overload. That would touch the shared helper, while the task is only to clean up the callers.

The service name, method name, command number and argument array stay exactly as they are. Dispatch therefore does not change, and neither do any exceptions InvokeDiService throws, since those still reach the caller. No test should see a behaviour change. At most, a build with warnings-as-errors for unused locals would now pass for these methods.